The Facebook platform hands out the wrong token. Its AccessToken property and Login, when the user is already logged in, both return the app's client token instead of the logged-in user's access token, so a link made in that state carries the wrong credential. A failed login can also report its error twice. Both should give the user's own token. A share without a picture should come back as an error. This needs a test that pins it down in-process (J37).

Today IFacebookPlatform.AccessToken returns FB.ClientToken, and Login's already-logged-in branch calls onComplete with FB.ClientToken. Only a fresh login passes the user token, from the publish result. Login also starts the read and publish logins one after the other without waiting, so a failure can call onError twice. I am making the getter return AccessToken.CurrentAccessToken.TokenString while FB.IsLoggedIn, and null otherwise. The logged-in branch will pass the same token. The publish login will start only after the read login succeeds, so each failure calls onError once. Making the getter mirror what Login passes on is the point: a caller storing either should get the same value.

The test goes in the panels tests next to the existing Facebook link test. It drives FacebookPlatform directly inside an InProcess scope. That touches shared static state, FB and the engine loop, so I am putting the class in the InProcess collection to keep it from running in parallel with other in-process tests. The test calls Init with a callback that logs in, then runs the engine so callbacks fire. It calls Login again to hit the already-logged-in path. Then it shares a FacebookShareData whose picture argument is null. The answers must be exactly the current user token twice, then "error". The order and count matter, because a doubled onError or a client token would both show up. Finally facebook.AccessToken must equal that same token.